In uiSceneTutorial, the code that turns the tutorial plane 180 degrees about y and sets its depth is cluttered with throwaway locals and self-assignments. Likewise, hide() compares visible against a temporary boolean. The code is hard to read. It should be rewritten plainly, with exactly the same behaviour, to match the cleanup done in the related UI and manager scripts.

Right now the setup in uiSceneTutorial reads transform.localEulerAngles into temp and sets temp.y through a chained assignment that also fills an unused _degree. It then writes the angles back with a pointless (temp = temp). The depth step does the same: it copies depth into _depth, reads localPosition into temp2, sets temp2.z through an unused _ref, and assigns (temp2 = temp2). hide() stores true in _visible only to compare against it. None of these locals is read anywhere else, so they can go.

I'll keep the copy-modify-assign shape, because Unity transform properties return struct copies and the modified Vector3 has to be written back. I'll just give the copies readable names, angles and pos. I'll mirror what the full-screen control plane script does so the two stay consistent. The rotation set to degree (180), the z depth and the hide() condition all stay identical. Nothing else needs to change. A check should confirm that the plane still ends up at y = 180 and z = depth with the scale unchanged, and that hide() still acts only when visible is true.